DSIM images saved with compression turned on currently pack each 64 KiB chunk with deflate. We want these images to use zstd instead, which compresses better and faster. This matters because DSIM is our own container and the compressed setting is the common case. Flag bit 1 in the header should mean zstd from now on. The format description and the image info notes should say "zstd". A chunk that fails to decompress must still produce the format's own "The DSIM image is damaged." error and not a library exception. Encryption and the record layout stay as they are.

Today DsimCodec.Seal copies the raw chunk and, when header.Deflated is set, runs it through a DeflateStream at CompressionLevel.Optimal into a MemoryStream. If there is a key, it then seals the result with AES-GCM, with the record offset as associated data. The reverse path decrypts first, then inflates through DeflateStream. It maps InvalidDataException to ImageFormatException("The DSIM image is damaged."). The flag, the property name (Deflated), the constant (FlagDeflate) and the doc comment all say deflate. The writer, the session's notes and the format header comment refer to it too.

I am replacing the compression step with zstd through ZstdSharp rather than adding a second flag bit next to deflate. Flag bit 1 keeps its value and its position in the order: compress first, then encrypt. Only its meaning changes, so I rename FlagDeflate to FlagZstd and Deflated to Zstd, which makes every call site follow the new meaning. The header layout does not change. Seal becomes a Compressor with Wrap(raw), and the open path becomes a Decompressor with Unwrap(plain). ZstdSharp reports a bad frame as ZstdException, not InvalidDataException, so the catch has to change with it. Otherwise a corrupted record would throw a raw library error and not our message. AES-GCM failures are handled before decompression and keep their own password-or-damage message.

Callers outside the codec need updating too. DsimWriter builds Flags from request.Compress and must use FlagZstd. DsimSession adds a note to ImageInfo and should add "zstd" where it now adds "deflate". The layout comment at the top of the format source should describe flag 1 as zstd and the stored bytes as zstd-compressed. I create a Compressor or Decompressor per record. That is simple and matches the current per-call DeflateStream; pooling could come later if it shows up in profiling.

For tests, the multi-volume round trip in DsimTests should also check that "zstd" is in saved.Info.Notes. It should then look at the bytes directly: the first record starts right after the 48-byte header and its 4-byte length, so that position should hold the zstd frame magic 28 B5 2F FD. Flipping the first byte there and reading the image again should raise ImageFormatException with exactly "The DSIM image is damaged." That checks both that the stored frames really are zstd and that the exception mapping holds. The test's session needs a using block so the file is closed before it is rewritten.